The client contracts for the SSCrewingAPI search endpoints SearchCrewFormTemplates and SearchTrainingMatrixTemplates declare a single summary object as the result. Those searches probably return many matches, so callers cannot get the full result set. The contracts should return the whole collection of summaries instead.

The interface declares SearchCrewFormTemplates as returning Task<CrewFormTemplateSummary> and SearchTrainingMatrixTemplates as returning Task<ComplianceTemplateSummary>. The implementing client posts to the matching SSCrewingAPI routes through PostAsJSon with that same single type, so the response body is deserialized into one object. For a search endpoint the body is most likely a JSON array, which a single-object target cannot hold. The fix is to make both return types List<...> in the interface and in the client's PostAsJSon type argument. The routes and the object request parameter stay as they are. I am not adding a new wrapper type, because the element types already exist and a plain list is the likely shape of the response.

Changing the return type breaks every caller that treats the result as a single summary. I still need to find those callers and update them to iterate over the list or take items from it. This fits the wider cleanup of wrong return types in the CoreApiServices clients, such as GetPayscaleRankEquivalentDetails. A test should post a search, stub a JSON array response with several items, and check that each comes back in order, including an empty array giving an empty list.